When the club details screen cannot load the club, for example with no connection, the error isn't handled the way the screen expects. The user should get the error alert, the header should switch to its error state, and offers should still load afterwards.

Right now LoadClub catches only GALDALINException. It logs it, awaits the alert and sets ClubDetailsHeaderState to ContentViewState.Error. Any other exception escapes LoadClub, such as a network failure when there is no connection, which is probably not wrapped as GALDALINException. InitializeAsync relies on LoadClub handling its own failures so that offers still load after it, and the doc comment says as much. An unexpected exception type breaks that: the user sees no alert, the header never shows Error, and offer loading is likely skipped.

I'm widening the catch to Exception rather than adding a second catch for network exceptions, since the intent is that any load failure is handled the same way. The awaited alert and the Error state stay in place. I'll update the comment in the catch and the one on InitializeAsync so they no longer mention only GALDALINException. A test should make the club fetch throw a non-GALDALIN exception and check three things: the alert appears, the header ends in Error, and offers are still requested.